The characteristic-settings code is full of redundant operations that make it harder to read and review. There are round-trip conversions, such as wrapping a NumericUpDown value in Convert.ToDecimal before casting it to int, and no-op multiplications by 1.0 in the chart-line calculations. These should be cleaned up without changing any computed value, written parameter, or plotted point.

When the form writes parameter 1238, it takes nud_CosPhiFix.Value, passes it through Convert.ToDecimal, and then casts it to int. Value is already a decimal, so the conversion does nothing, and a direct (int) cast truncates the same way. In the two places that build the reference line for the chart, y and yA are computed as Gradient * x + CosPhiFix and then reassigned as y * 1.0. For a double, multiplying by 1.0 leaves the value unchanged, so those reassignments can go. The DataPoints p1 and p2 at x = -20 and x = 20 keep exactly the same coordinates. I leave the Convert.ToInt16 calls for the other channels alone, because they round rather than truncate and change range behaviour. Removing them is not a pure cleanup.

This is part of a wider sweep across the project that removes redundant casts, discarded-result assignments, unused locals and misleading worker names. Each edit has to preserve behaviour, and there are no new features. A test should confirm that the parameter values sent for 1238 and 1239 are unchanged for a few representative spinner values, including negative and fractional ones. It should also confirm that the chart series endpoints match the previous output.